The stage 49 bunker skill test is flaky. It plays the scenario twice and passes if at least one run shows the bunker working cleanly. Sometimes both runs fail by chance: the hero is reeling from blows during the presses, or zombies arrive from outside the bunker's reach. The test should still check the bunker's behaviour but fail far less often from this randomness.

The test starts `Play.Players` over `Enumerable.Range(0, 2)`, so it gets two independent runs of stage 49. Every run must pass the per-run asserts, which include damage values in the 1818 to 2222 range and no "Exception" in any show. Only one run needs to pass the final `Assert.Contains` check. That check wants the Skill_2 cooldown count at 54, a kill count other than 0, and an HP drop of at most 30 between the last two shows. The hero being stunned by hits through the presses happens in roughly one run in ten. Add the occasional zombie coming from beyond the bunker's reach, and two runs is not enough to make the chance of both failing negligible.

I'll raise the range to three runs. This keeps the test's shape and its strictness per run, and the chance of every run failing drops sharply. I'm not loosening the HP bound or the cooldown check, because either would weaken what the test proves about the skill. A third run costs some time, but less than retry logic would add in complexity. The per-run asserts now apply to three runs instead of two. The comment should be updated to say "one run of the three" and to note the rough failure rate.